The control services still build against the old GisSharpBlog.NetTopologySuite assemblies. We want to move to the current NetTopologySuite package, and this file no longer compiles against it. The buffered-geometry provider has to build and behave as before: geometries are still buffered with round end caps and still cached where they are cached today. Only the library it depends on should change.

This provider keeps two dictionaries, bufferedGeometriesA and bufferedGeometriesB, that cache buffered geometries. On a cache miss it calls FDTFunctions.AddBuffer with BufferStyles.CapRound. When neither cache applies, it returns the same call without caching. Two things tie it to the old library. The first is the using directives for GisSharpBlog.NetTopologySuite.Geometries and .Operation.Buffer. The second is the BufferStyles enum. In current NetTopologySuite the namespaces drop the GisSharpBlog prefix, and the end-cap options are in the EndCapStyle enum, so CapRound becomes EndCapStyle.Round.

I'll only change the namespaces and replace all three uses of the cap-style value. The caching and the Equals check stay as they are. I won't add my own cap-style mapping or a shim to keep the old names, because the rest of the project is moving to the new types too. Next to this file, CapSquare becomes EndCapStyle.Square, Locations becomes Location, and SpatialFunctions becomes SpatialFunction. AddBuffer's parameter type probably has to become EndCapStyle as well, and that still needs a check. A test should confirm that a buffered line still has round caps and that calling again with the same geometry returns the cached instance.